In the flash list tests, every list line for a board that should flash cleanly is written out in full. Each one pairs the address with a hex file that is created and named by hand, and the calls to build the list file are split over several lines. The result is noisy and easy to get wrong when the same thing is done each time. I want those tests to say just which board addresses are on the list, with each board still getting its own valid hex file. The behaviour under test must stay the same, so the tests are easier to read and extend.

Today, StartFlashesTheBoardsOneAfterAnotherPastAFileThatFailsToLoad and AbortStopsBeforeTheNextBoard build their .fls files from strings made by hand. Each good line is an address, a comma, and the result of ProgramFixture.TempFile with a made-up file name such as "job6-second.hex" or "job6-next.hex" and the shared Hex content. The names have no meaning of their own. They only need to be distinct per board, and that repetition is what spreads each Open call over three or four lines. The bad line that points at /nonexistent/job6.hex is different on purpose and has to stay written out, because it is the file that fails to load.

I'll add a small private helper in the test class. It takes an address and returns the address, a comma, and a temp hex file named after that address. Naming the file by address keeps it unique per board without inventing labels, since the addresses are all different. A helper that took a name as well would keep the noise I want to remove, so I'm keeping it to the address alone. One edge case needs a check. Two tests in the class could use the same address, and each would then write to the same temp file name. That should be harmless, because the content is always Hex. Still, I should look at how ProgramFixture.TempFile resolves names before relying on it.

Each Open call can then fit on one line, listing the failing entry and the Entry calls. The assertions and flow stay as they are. The start test still expects the button to read "Abort" after the click, and the abort test still waits for "begin flash" on the first board. No new test is needed. The existing ones should pass unchanged, and that is the proof the refactor kept behaviour.